The barcode generation loop that walks the configured gencod scripts for each size uses two boolean locals named test2 and test3. One holds the result of the per-script filter query. The other holds whether a barcode matching the mask already exists. The names say nothing about what they hold, so anyone reading the continue conditions has to trace each delegate to work out why a mask is skipped. I want these locals to have names that describe their meaning. Behaviour must stay exactly as it is, because this code decides whether a barcode gets generated.

Right now the loop over ScriptGencods sets test2 to false for every element. When the element's filter has to be evaluated, which happens if FiltreALaTaille is true or the filter is not yet in _DicCountTailleScriptGencodTaille, a scalar query built from element.Filtre, the model and the size fills test3. That value is stored in the dictionary only when the key is absent, and the element is skipped if test3 is false. Later the mask becomes a LIKE pattern, a second scalar query fills test2, and the element is skipped if test2 is true, since a matching barcode already exists. The logic is sound. The problem is that test2 and test3 read as leftovers from debugging and hide what each continue means.

I'll rename test3 to filtreVerifie, because it is the outcome of checking the filter. I'll rename test2 to codeExiste, because it answers whether a code matching the mask is already present. French names fit the rest of the block, which already uses identifiers like no_critmod, no_libtaille and _DicCountTailleScriptGencodTaille. I'm keeping this a pure rename. The redundant reset of test2 to false after the filter block and the explicit comparisons against true and false could be tidied, but doing that in the same edit would make the review harder. The quirk where later sizes never overwrite the first cached filter value also stays. It is a behavioural question, not a naming one.

Both variables are captured by anonymous delegates attached to DatasTraitment. Every reference, both the assignments inside those delegates and the uses after Execute, has to be renamed together, or the capture breaks the build or ends up pointing at a stale name. The names have to stay unique within the foreach scope, so I should check that codeExiste and filtreVerifie don't clash with any other local in the enclosing method. It's also worth searching the file for other test2 or test3 uses in nearby methods, which probably have the same shape.

Nothing observable should change, so a test should pin down today's outcomes. For a size whose filter returns false, that mask is skipped and no barcode is generated from it. For a mask whose LIKE search finds an existing code, that element is skipped. When neither applies, generation continues to build the Fields for the new barcode. Running the existing replication scenarios before and after the rename and comparing the generated barcodes would confirm the change is purely cosmetic.